The configurator's main form cannot be exercised in tests. Tests need to open it fresh with a simulated USB device attached, or with no device at all, without state left over from earlier tests. They also need to read the caption of a message box that a button click raises.

This file already has the `DeviceFile` test double, whose log can be read back. `Main_Cfg` is about to attach the device on load through the USB manager and fill in globals such as `DEV_FLG`, `FW_String` and `HW_Pwd`. It is a My.Forms default instance, so I can't hand it a device through a constructor. Instead I set `USB_DEVICE_FILE` to the device's path before showing the form; the USB layer probably reads that variable, and I still need to confirm it does. I clear the variable in a Finally block so later tests don't inherit it. Passing Nothing leaves it unset, which is the detached case.

To get a fresh form, I close any visible `Main_Cfg` first, so My.Forms builds a new instance. I also reset `DEV_FLG` and `PWD_FLG`, because the globals outlive each form. After `Show` I call `Pump` so the attach callback and settings read finish before the test asserts. For message boxes, a small helper can wrap the existing `WithDialog` and return the box's `Text`. Tests should pin the detached label " USB detached", the values read from the device, and a wrong login raising a box captioned " Login".